Method of false position sometimes stops while its displayed root is still wrong in the last decimal place. It stops as soon as two successive estimates are within 0.000001, but slow one-sided convergence can meet that test early. The shown root should be correct to its final digit.

Both bisection and false position currently stop when |c − dOld| < 1e-6. That works for bisection, because the bracket halves on every step. False position often keeps one endpoint fixed and creeps toward the root from one side, so the steps get small well before the estimate is within 1e-6 of the root. The loop then exits with a rounded root whose last place is off. Tightening the step tolerance would only move the problem. A better test asks directly whether the shown value is right.

For false position I plan to stop when F(sF, R(c) − 5e-7) times F(sF, R(c) + 5e-7) is ≤ 0. A sign change across half a unit either side of the rounded root, which R probably rounds to 6 places, means a root lies within that band. The "≤" also covers an exact zero at either probe. This costs two extra evaluations per iteration. Bisection keeps the step test, and the class comment needs updating to match. A test should use a function where false position converges slowly from one side and check that the final displayed root equals the true root rounded to six places.